The pending-items list in the backup manager is unreliable. Asking for the item at position n can throw or return the wrong entry whenever the index map's keys do not run 0..Count-1. Taking a copy of the path list can race with concurrent updates. After a wait for a pending database file, the abort signal also stays set, so later database operations keep aborting. Positional lookups, list copies and the abort state should all behave consistently.

The positional accessor checks n against m_dicItemPathToInfo.Count and then indexes m_dicIndexToItemPath[n] directly. That assumes the index dictionary's keys are exactly 0 through Count-1, and that both dictionaries have the same size. If entries have been removed, or keys are sparse, the lookup throws or picks the wrong item. I'll copy the keys of m_dicIndexToItemPath into an array and sort it. I'll bound-check n against that array's length and use arrIndexes[n] as the real key. This treats n as a rank among existing indexes rather than a literal key. Renumbering the dictionary on removal would also work, but it touches more code and more callers. The sort runs on every call, which is O(k log k). That is acceptable here, though a hot loop over n would probably warrant caching, and I still need to check how callers iterate. The key snapshot is taken outside the lock, so it could drift from what the locked section reads. That gap is worth a look.

lstGetCopyOfList sizes its array before taking the lock, and it locks the dictionary object while other code locks `this`. I'll move the allocation inside the lock and lock `this`, so the size and the enumeration agree with the writers. After the retry loop that waits for _pendingDBPath, _abortDBOperations is never reset, so later operations see a stale abort. I'll reset it once the loop ends.

Tests should cover these cases:
- indexes with gaps resolve by rank;
- n equal to the count returns null;
- the copied list matches under concurrent adds;
- the abort event is clear after the wait.